The output written for each GKNKvote element is missing several deduction figures. Today the record stops at the aftereffect fields such as EftervirkningPligtHusdyrEA. It never carries FradragEftervirkEAHa, FradragEftervirkEAKgN, ValgtFradragAltFrivEALdpHa, ValgtFradragAltFrivEALdpHaSB, ValgtFradragAltFrivEALdpKgN, FradragManglendeFrivEAHa or FradragManglendeFrivEAKgN. Anyone downstream who needs the aftereffect deductions, the chosen voluntary-area deductions or the missing-voluntary-area deductions, per hectare and per kilogram of nitrogen, cannot get them from the transformed output. These seven fields should appear in the record alongside the existing ones.

The field list for a GKNKvote node is built as a sequence of WriteField calls. Each call takes a field name and readers that pull the value off the current node. The last entries, such as EftervirkningObligMREA and EftervirkningPligtHusdyrEA, each pass two child readers plus a constant reader (FnConstant1398, FnConstant1406). The list then closes, so the seven deduction fields are never emitted, even when the source element carries them.

For each new field I follow the pattern the surrounding readers use. One reader reads the named child directly. Its twin reads the same element through its "Null" branch, like FnReadChildItemsFradragEftervirkEAKgN1419, which looks up { "FradragEftervirkEAKgN", "Null" } and wraps with id 1419. Every reader starts from an overridable FnRefReadChildItemsGKNKvote method that simply yields the node passed in, for example 1409, 1412, 1417 and 1420. That keeps the entry point replaceable in a subclass, as the existing readers allow. Unlike the Eftervirkning fields, I pass no constant reader for these seven. Probably they carry no fixed fallback value, so an absent value should stay absent rather than be filled in. I still need to confirm how WriteField treats a call with only two readers.

The edge cases are an element holding a real value, an element carrying only the Null branch, and an element missing entirely. A test should build a GKNKvote node with each of the seven fields in those three states. It should check that the real value is written and that the explicit-empty case goes through the Null reader. It should also check how the fully absent case comes out, and that the fields written before them are unchanged. Any schema or consumer that lists the record's fields probably needs the seven names added too.